The Manage menu needs its database jobs to work on the song databases. "Empty" should permanently remove the songs in the bin of every database in use, after the user confirms. Recovering deleted items should take recovered songs out of the bin. "Clear All Formatting" should reset every song of the selected database so it shows in the database's own format. Today the song database offers no way to do any of this. Active songs must never be lost, and a failed emptying must leave the bin as it was and tell the user.

Today the song database can find rows for a title1 and author, splitting them into active and binned rows with FindRows, and can delete rows with DeleteRows. Nothing purges the bin as a whole, purges selected binned songs, or touches formatdata across the table. The new menu handlers call one method per database for the bin and one on SelectedItemsDatabase for formats. The recover form probably needs the per-item form to drop restored songs from the bin.

For the bin I want one method. With a null list it runs a single DELETE on folderno equal to CommonValues.DB_DELFOLDER. With a list it reuses FindRows for each item and deletes only the binned rows, so an active song with the same title and author stays. I reuse FindRows rather than writing a second WHERE clause so the matching rules stay in one place. Everything runs in one transaction, and any exception is caught and returns false. Because the commit never happens on an error, the rollback leaves the bin as it was, which matches the promise that nothing is removed on failure. When DatabaseAvailable is false the method returns true: a missing file has an empty bin, and the Empty loop over every database would otherwise show an error for it. For formats it is the other way around. A missing selected database is a real failure, so that returns false. Clearing is a single UPDATE setting formatdata to an empty string on every row.

Tests should check these cases. Emptying removes only binned rows and keeps active ones. The list form removes a binned song but keeps an active song with the same title1 and author. An item with no binned match is harmless. A missing file reports true. An error partway through leaves every row in place. Clearing empties formatdata on all rows and leaves the other columns unchanged.